In the config form base class, many member names do not describe what the members do, and this misleads anyone who reads or extends it. The method called for validation actually attaches to the target process. The hook wired to the detaching event is named as though the host were ready. A method named as a dirty check makes sure the process is running. The public refresh method saves the settings binding. The busy scope's property hides an inherited disposal member and returns the owning form. The names should match the behaviour in this class, in its subclasses and in its callers, and behaviour must not change.

Today the form keeps a private flag, IsConfigLoaded, that UpdateCaption sets. It chooses which status text goes into StatusLabel. The flag is really set from the result of ValidateSettings, and that method returns true for a read-only host or else asks Attacher to attach with the title and subtitle. The flag also gets set to true when the attached event fires. So it tracks whether we are attached, not whether any config loaded. ValidateSettings validates nothing. It is an attach attempt, and the override in the Mapping project does the same kind of host attach work.

The hook names are worse. The constructor registers OnHostAttached for the attached event and OnHostReady for the detaching event. The routine that reattaches also calls OnHostReady first when the process is already running, which means "tear down before attaching again". A subclass author who reads "ready" would put setup code in the wrong place. Several other members have the same problem. IsAvailable calls AttachToFoundWindow, which has side effects. IsDirty only forwards to Attacher.EnsureRunning. Refresh saves SettingsBinding and is wired to the save button. handleTabPage runs a PageAction, with its dependency first, and it breaks the casing used everywhere else. BusyScope declares its owner with the new modifier under the name IsDisposed. That hides an inherited member, so the property means one thing when read through BusyScope and another when read through its base type.

I am going to rename and not restructure. The behaviour is correct, and only the vocabulary is wrong. Each member gets the name of what it does: the flag becomes IsAttached, the attach method becomes TryAttach, and the detaching hook becomes OnHostDetaching. The others become AttachToFoundWindow, EnsureRunning, RunPageAction and SaveSettings, and the scope property becomes Owner. I could also merge IsDirty into callers, or inline it, but that would change the public surface more than needed. A one-line forwarder with an honest name is fine. For BusyScope, dropping the hiding property is the real fix. With Owner there is no shadowing, and the inherited disposal state can be seen again.

Other code has to follow. TryAttach and OnHostDetaching are protected virtual, so every override has to be renamed with them. The Mapping subclass that overrides ValidateSettings is one of these. Other subclasses probably override OnHostReady, and I need to find them. Because they use override, a missed one fails to compile and does not silently stop being called. EnsureRunning, SaveSettings and the renamed Refresh are public, so I need to search callers across the solution for IsDirty, Refresh and IsAvailable. Refresh possibly collided with an inherited member of the same name, and that is worth a look too, because any call that resolved to ours has to move to SaveSettings.

There are a few edge cases. The Japanese comments about running dependencies first still hold for RunPageAction, so they stay. The recursive call inside that method has to be renamed along with it. The BusyScope constructor and ReleaseResources both go through the owner to toggle SetBusy, and they have to use Owner consistently. If code somewhere read IsDisposed on a BusyScope expecting a form, it now gets the inherited member, or it no longer compiles. So I need to check for such uses.

Tests should pin down that nothing changed. Firing the detaching event should call the subclass's OnHostDetaching override. Firing the attached event when not attached should set IsAttached and pick the attached status text. The reattach path should call the detaching hook only when the process is running. The save button should save the settings binding. A BusyScope should set busy on construction and clear it on release.